The fixture that tests the add-in's windows and settings covers the commands for options, tips, tool windows, the stack trace explorer and closing documents, but not the command that shows licence information. Nothing catches it if that command stops opening the licence form or fails in a clean host. It needs a test, and the fixture's summary should mention it.

The fixture runs one host whose shell keeps its settings in a folder of its own. Its tests drive commands through `myHost.Exec`, which returns whether the command ran. The tips test shows the pattern I'll follow: a `HostUser` answers a modal form by type, `HostUser.Member` reaches a private control, and the handler closes the form so the modal call returns. For `ShowLicenseInformation` I'll answer `LicenseInfoForm`, read the `myTextBoxLicenseInfo` text box inside the handler, and close the form. I'll assert that Exec returns true and that `user.Faults` is empty while the `HostUser` is still alive, so any fault raised while the form is up is caught.

I'll check the captured text only after the using block ends. That keeps the form handling separate from the check on its content. The host's settings are its own, so no licence should be stored and no evaluation begun. That probably makes the text fully predictable: "User Name: \r\nLicense Key: \r\nExpiration Date: ", with nothing after each label. I still need to confirm this against the form itself. Matching the whole string pins both the line order and the exact line endings. If the answer delegate never runs, the text stays null and the test fails. I'll also extend the class summary to name the licence information.